The iOS project does not build cleanly. HelpAboutTableViewSourceInterface is declared twice in the Grocery.iOS namespace, and many files carry stale or unresolvable using directives. The duplicate needs to go and the imports need tidying so the project compiles again and later changes start from a clean base.

This file declares HelpAboutTableViewSourceInterface inline, with RowSelected and SetupMFMailComposeViewController, above CALNOTORHelpAndAboutTableViewSource. The same interface also lives in its own file, which declares only RowSelected. Two declarations of the same type in one namespace clash. I could delete the standalone file instead, but a separate interface file is the tidier layout. So I move SetupMFMailComposeViewController into that file and delete the inline copy here, which keeps both members callers rely on. Implementers of the interface still need checking to confirm they provide both methods.

While I'm in this file I also drop usings that look unused here: ServiceManager, ResponseVO, Stabilizer.Manager and Common.Resources.Utilities. The build will confirm nothing here still needs them. The same cleanup spreads to other files. Some get a CoreContext alias or a CCube.IOS.Core.Extensions import where references were ambiguous or missing. The main test is a clean compile with the Help/About screen's mail composer still wired up.